The character input handler decides whether a key code is a digit key with bare numbers 0 and 8 instead of the KeyboardCode names. This hides which keys are meant and will silently break if the enum is reordered. The checks should state their intent through the enum values.

In CharaterInputHandler, the Key_Digit and Key_Symbol cases both test whether the code cast to int lies between 0 and 8. The comment explains that codes 0 to 8 map to digits 1 to 9. So the range presumably means KEY_1 through KEY_9, but the literals don't say so. If KeyboardCode ever gains or reorders members, these bounds would drift without warning. I'll compare the enum directly against KeyboardCode.KEY_1 and KeyboardCode.KEY_9. This assumes KEY_1 is 0 and KEY_9 is 8, which I still need to confirm in the enum. I'm leaving the (int)code + 1 digit text and the symbols[(int)code] lookup alone, because they still rely on the underlying values.

The same kind of magic number exists elsewhere. ClearColor loops up to a literal 12, which should become (int)KeyboardCode.KEY_RIGHT. A test should confirm that KEY_1 through KEY_9 still append "1" to "9" and select the matching symbol row, and that other codes take the fallback branches unchanged.